The loops in ParkSpace that walk the registry of parking spaces name their loop variable `m_Car`. That reads like a member field, and it sits right beside the real `m_CarId` in the same conditions. So `m_Car.Value.m_CarId` and `m_dictCarObj[m_CarId]` look almost the same, which makes the merge-highlight check hard to read and easy to misedit.

I want these loop variables to have a plain, neutral name that matches how the same dictionary is iterated elsewhere in the project. Behaviour must not change: highlighting and clearing of the "tips" markers should work exactly as before.

ParkSpace iterates `ControlsBase<CarParkControl>.Instance.m_dictParkSpaceObj` in three places. When a car is picked, it turns on the "tips" child of every other occupied space whose car has the same level. It checks the level through `m_dictCarObj` in the newcomer theme and through `m_dictBeachCarObj` otherwise. On touch-up it turns every "tips" child off and hides the recycle area. On drop it does the same clearing before any early return. Each of these loops calls its key/value pair `m_Car`, even though the value is a ParkSpace, not a car.

The problem is naming, not logic. The `m_` prefix is the class's convention for members. In the highlight condition, the loop variable and `m_CarId`, probably a field of this space, appear side by side. The comparison has the picked car's level, keyed by this space's `m_CarId`, on one side and the candidate's level, keyed by `m_Car.Value.m_CarId`, on the other. With those names a reader can easily swap the two sides or think a field is being touched. The name also suggests a car when the item is a space.

I'll rename the variable to `item` in all three loops. Car.OnEndDrag iterates this same dictionary, and MergeTargetPanel iterates its own; both are moving to `item` as well, so the codebase ends up with one consistent name. I considered iterating `.Values` directly with a name like `parkSpace`. That would also be clearer, but it changes the shape of three loops for no functional gain, and it would make these loops differ from the sibling ones. A pure rename keeps the edit mechanical and easy to review.

Before renaming, I need to check that no other local or field in these methods is already called `item`, so nothing gets shadowed or captured. The renamed variable is only read inside each loop body, with no lambdas capturing it, so scoping doesn't change. Every use of `m_Car.Value` inside the bodies has to move together, including the `transform.Find("tips")` calls, or the code won't compile. This is a clean signal that nothing was missed. The real field `m_CarId` and `this.m_ParkSpaceId` must stay untouched. The other files carry matching renames of the same kind: `VARIABLE` and `npcId` become `item` and `tag`, and a ParkSpace parameter named `car` becomes `parkSpace`. These are independent of this file.

Since behaviour must stay the same, a test should pin down the observable effects. Picking a car lights "tips" only on other occupied spaces with a car of equal level, in both theme branches. The picking space itself and empty spaces never light up. Both touch-up and drop turn every marker off and hide the recycle area, even when the drop then returns early.